When the app opens the system network settings in the phone test harness, the harness only notes that something was opened and the app's screen stays put. The settings should appear as their own screen, and going back should return to the store-code screen. Without that, tests cannot check what the user sees after coming back.

Right now the offline test sends "network off" and "tap open_network_settings" in one `phone.Do` call. It then looks for the offline message and an "opened: android.settings.SETTINGS" note in the same screen text. Finally it checks that the settings button is gone after "network on". This suggests the harness treats an outside intent as a side note printed under the current screen, not as a screen the user moves to. Because of that, there is no way to model the user leaving for settings, fixing the network, and pressing back. That return path is the one that matters for whether the app refreshes its offline state.

I plan to make the harness treat an opened intent as a new screen with its own "== name" header, and to make "back" pop it. The harness changes are probably in the simulator's navigation handling, and I still need to look at how "back" is handled there now. The test should then check each step on its own. After "network off" the offline message is shown. The tap lands on "== android.settings.SETTINGS". After "network on" and "back", the screen is "== EnterStoreCodeActivity ==" and no longer offers open_network_settings.